When a user deletes an accessory or saves changes on the accessories screen, every accessory on the current contract whose type is not "A" disappears. This silently drops contract data. Editing the type "A" list should only affect type "A" accessories, and accessories of all other types should stay on the contract.

At the moment, both DeleteAccessory and UpdateAccessories assign the view model's Accessories collection directly to CurrentContract.Accessories. The doc comment already admits the problem: this collection holds only type "A" items, probably because it was filtered when the screen loaded. So assigning it replaces the whole contract list, and every other type is lost. The fix is to build the new contract list in two steps. First take the contract's existing accessories with Type != "A", then append the current Accessories. Both call sites should use this one helper so they cannot drift apart.

I take a snapshot of the non-"A" items with ToList before building the new collection. I use AddNoNotify to avoid raising a notification for each item. I do not try to patch the contract's collection in place, because the contract currently receives a reassigned collection and I want to keep that behaviour. One consequence is that the other types now come before the "A" items, so the order on the contract changes. I should check whether anything depends on that order. A test should check that a contract holding both "A" and non-"A" accessories still has every non-"A" item after a delete or an update. It should also check that the "A" items exactly match the edited list.